The game player's microgame catalogue has no way to host the Inspect microgame, so it cannot be played or tested outside the full game. In Inspect, the player holds the click and turns a model until the clue's sparkle faces the magnifier. Which clue is used depends on the game message: the vase's top when there is no message, and the ring on the hand when the message is "ring". We want Inspect playable through the catalogue with its usual prompt, lose text, timing and cursor, and with both clue variants working.

The catalogue builds each microgame from a prefab assembled in code through the Host and Build helpers. Each entry then gets its metadata through Build.MicroGame. The entry just before this one ends with IsBoss = true, and nothing exists for Inspect yet. I will write an Inspect method in the same style. It builds a root with a model pivot, a sparkle, and a magnifier camera set under its own pivot at z = -5. It also adds the "zoom" and "rightangle" sounds, then MG_Inspect with its serialized fields set. The game metadata is "FIND THE CLUE!", "NOTHING FOUND", 8 seconds, and UsesCursor.

The tricky part is _inspectClues. It is an array of MG_Inspect's nested InspectClue type, which is non-public. I can't name that type, so I get it with GetNestedType and BindingFlags.NonPublic, create the array through Array.CreateInstance, and fill each element with Build.New. There are two clues, and each needs message, model and sparklePivot. The first is "" with a Vase model and its sparkle straight up. The second is "ring" with a Hand model and its sparkle to the right. Both sparkle pivots sit 1.55 out from the model's centre. The models start inactive, which probably lets MG_Inspect turn on the one that matches MicroGameMessage. Each model gets layer 8 and a sphere collider of radius 1.5, and _microgameLayer is set to the mask 1 << 8, so the click raycast can hit it. _maxDistance of 1.5 and _accuracy of 0.85 set how closely the sparkle has to face the magnifier.

The test should cover the non-default branch. It sets the message to "ring", plays the game, and then clears the message, so the choice has to be made at start. It holds "Mouse Click" down, steps once, then pushes "Mouse Horizontal" slightly negative while the click is still held. It expects a win within 4 seconds, which means the hand's rightward sparkle turns toward the camera. It should also check that the Hand model is the active one.